The point-cloud capture code in the meshing namespace works, but parts of it are harder to read than they need to be. The camera and base planes are built from raw coordinate triples, the filter setup casts values that need no cast, one stream setting sits in a temporary that is used once, and several local names are vague or oddly cased. I'd like this tidied up with no change in behaviour: same plane orientations, same filter settings, same clipping and colouring of points. The point is to make the next real change here easier and less error-prone.

Today the class builds `cameraPlane` and `basePlane` from literal vectors: origin (0,0,0), the camera plane spanned by (-1,0,0) and (0,-1,0), and the base plane by (1,0,0) and (0,0,1). Reading those means decoding the numbers into axes. The library already offers `Point3d.Origin` and the unit axis vectors, and negating an axis gives the same vector as writing the negative literal. So I can express the camera plane as origin with the negated X and Y axes and the base plane as origin with the X and Z axes. The geometry stays exactly the same, and the intent becomes obvious.

In the pipeline setup, `optionalStream` is set to `Stream.Color` and used once on the next line. The name hints at a choice that doesn't exist, since colour is always enabled there. I'll pass `Stream.Color` directly to `EnableStream` and leave the rest of the call untouched.

In the filter configuration, `decimationIndex + 1`, `spatialIterations`, `persistenceIndex` and `holeFillMode` are all explicitly cast to float. These are probably integer fields, so an implicit widening conversion already covers the option value setter, and the casts are noise. The double-valued settings are different. `spatialAlpha`, `spatialDelta`, `temporalAlpha`, `temporalDelta`, and `zMin` and `zMax` in the threshold division need their float casts, because double to float does not convert implicitly, so those stay. Before dropping the casts I still need to confirm the four integer-looking fields really are ints and not doubles. If any were a double, the compiler would reject the assignment, so a build catches that immediately. The comments about the 0-based menu index and metre conversion stay as they are.

The remaining changes are names in the frame loop. `zeroXForm` is the inverse of `planeTransform`, and the comment right below it explains that it moves the clip box back into camera space. Calling it `toCameraSpace` lets the name carry that meaning. `isTexeloutOfFOV` has irregular casing and says "texel" where the real question is whether the point falls outside the colour camera's field of view, so `isOutOfColorFov` fits better and matches `limitToColorFov` and `outOfFovColor`. `Clr` becomes `color`, which follows local naming style. Each rename has to cover every use in its scope. The bounds test itself stays the same: strictly less than 0 or strictly greater than 1 on either coordinate. The `continue` when `limitToColorFov` is set is also unchanged.

One edge case: `color` as a local name must not clash with anything in scope. The type is `Color` and the field is `outOfFovColor`, and C# is case-sensitive, so it should be fine. I'll also check that nothing else in the class, such as a field, lambda or nested block, already uses `toCameraSpace` or `isOutOfColorFov` in an overlapping scope. No other file depends on these private members or locals, so nothing outside this class should need to change.

Since the behaviour must be identical, the useful test pins down observable values rather than names. The constructed planes should have the same origin, X axis and Y axis as before: (-1,0,0) and (0,-1,0) for the camera, and (1,0,0) and (0,0,1) for the base. After configuring, the decimation magnitude should still be the index plus one, and the spatial, temporal and hole-fill options should still hold their integer values as floats. If the capture path can be driven with a recorded frame, a point-count and colour comparison before and after would confirm that clipping and out-of-view colouring are unchanged.